Three things go wrong when handling APS folder contents and errors. First, an error response whose status is a real HTTP code that we don't specifically recognise (say 503 or 408) sets none of the status flags. Callers cannot tell that anything failed, because only a missing status counts as unknown. Second, items in a folder are sorted by a trailing "-<n>" segment, so names that use the version mark are not ordered by version within their group. Third, a numeric suffix too large for an int throws instead of being handled gracefully. All three need fixing.

Today HandleResponseError sets IsUnknownError only when the status code equals default(HttpStatusCode), meaning the error carried no status. It then sets one specific flag per recognised code: Unauthorized, Forbidden, NotFound and so on. Any other real status leaves every flag false. The UI and the callers then have nothing to react to. I want "unknown" to mean "not one of the codes we name". That is the complement of the specific flags: Unauthorized, Forbidden, NotFound, Conflict, Locked, TooManyRequests, InternalServerError, BadGateway and BadRequest. A status of 0 is outside that set, so the old behaviour for missing statuses is kept. I still need to check that the list matches exactly the flags assigned below it. If a flag exists for a code I leave out, both that flag and IsUnknownError would be set. A test should cover one named code, 0, and an unnamed code like 503.

For sorting, the folder listing currently orders items with GetSortKey. That key splits on '-' and reads only the last segment as a number. Names that end in the version mark plus a number keep version 0 and sort by their whole name as text. The grouping step that follows expects lower versions first, with the unmarked base name as version 0. GetSortKeyForVerison already returns exactly that: the number after the last versionMark. I'll switch the OrderBy to use it and leave GetSortKey in place, since other code may still call it; that needs a look. The name's spelling is odd, but I'm keeping it because renaming it is out of scope.

Both key functions call int.Parse after Versioned.IsNumeric returns true. IsNumeric accepts values int can't hold, such as very long digit runs, so int.Parse can throw on them. Adding int.TryParse as a second guard and reusing its parsed value avoids the throw. An out-of-range suffix is then simply not treated as a version. In GetSortKey, that means the name isn't split and keeps its whole text as the base.

Tests should check a few things. Items named base, base plus mark 2, and base plus mark 10 should come out in numeric order, not text order. A name with an overflowing numeric suffix should sort without throwing. The unknown-error flag should behave as described above.